On the castle screen for a stage-one hero, locked module buttons display their unlock stage, but tapping one still passes the touch to the button underneath. Tapping the locked arena button, for example, requests PvP opponents when it should do nothing. Locked buttons should absorb the touch, and unlocked buttons such as sign-in must keep working.

Today each module lock on CastleWindow is only a visual overlay that shows the unlock stage. The touch goes past it to the real button, so btn_pvp's handler runs and asks the server for getPvpOpponents even though the arena is not open at stage 1. The fix belongs where the lock is placed over its button, probably in the castle window or lock setup in other files. The lock should take the input so the click lands on the lock. The other option is a stage check inside every button handler, but that would repeat the check for each module and could miss one. Blocking at the lock covers every locked button at once.

The existing J30 test can pin this down. It counts getPvpOpponents events, clicks btn_pvp, then clicks btn_signIn and waits for SignUpWindow. That wait proves the clicks were processed and that open buttons still respond. It then asserts the count has not changed.